When fetching player data from the server fails, the synchronize popup never opens and no later login can try the fetch again until the component re-registers. A failed request should leave things so that the next login attempt fetches the data afresh.

Right now the login handler sets isCallingSynchrnize before calling GetPlayerDataFromServer, and only OnRegister resets it. The call passes just a success callback, which stores the response on SignalManager and starts ShowSynchronizePopup. On a failed request nothing runs, so the flag stays set. Every later login then hits the guard and returns early, and the player is stuck without data until the component re-registers.

The smallest fix is to pass a failure callback that sets isCallingSynchrnize back to false. GetPlayerDataFromServer probably accepts an optional failure action, but I still need to check its signature. I considered resetting the flag in a finally or after the call returns. That would break the guard while a request is still pending, since the call is asynchronous. The success path still leaves the flag set, which matches the comment that it guards one fetch per registration. I'll update both comments. A test should fail one fetch, then log in again and check that a second request is made.